The ChannelData wrapper classes for input and output data, IOutputData and IInputData, implement their managed interfaces from the Wrappers namespace. Other generated members expect those interfaces from the parent Autodesk.Max.MaxSDK.ChannelData namespace; IDataChannelEngine.InputType, for example, takes one there. So these classes do not line up with the rest of the API. The wrappers should implement, convert from and compare against the ChannelData-level interfaces. They should also accept extra members written in separate source files, so hand-written or generated additions can be layered on without touching the generated class body.

Right now IOutputData implements Wrappers.IIOutputData, and its __ConvertToUnmanaged and Equals(IIOutputData) overloads take that same Wrappers-namespace type. The object Equals override casts to it too. IInputData has the same shape. Supplementary code for other wrappers, like IDataChannelEngine.InputType, is written against ChannelData.IIOutputData. It passes that value to IOutputData.__ConvertToUnmanaged, and with the current signature that call probably fails to compile unless the two interfaces are related. Everything should agree on the ChannelData-level interface instead.

I'll switch the implemented interface, the __ConvertToUnmanaged parameter, the typed Equals parameter and the cast inside Equals(object) to the ChannelData namespace. I'll do this for both IOutputData and IInputData. The IUnmanagedContainer interfaces stay in Wrappers, because those are wrapper plumbing and not part of the public contract. I'm also marking the classes partial. That way companion files can add members next to them, the way IDataChannelEngine, IView and SharedMesh already are. The marshaler that casts @managed before calling __ConvertToUnmanaged has to cast to the new interface as well. I should check whether anything else still references the Wrappers-namespace IIOutputData or IIInputData, and whether those interfaces are now dead.

Equals(object) keeps its current behaviour. A non-null object that is not the interface type throws InvalidCastException instead of returning false, and the comments already say so. Equals(IIOutputData) still returns false for null. A test should check that a wrapper instance is assignable to ChannelData.IIOutputData and ChannelData.IIInputData. It should check that __ConvertToUnmanaged gives back the same pointer that unmanaged() returns. It should also check that two wrappers around the same native pointer compare equal through the typed Equals overload.